The form's handler for binding tree view changes still refers to the old change-type names, such as NodeExpanded, NodeAdded, SortComplete, ChildrenChanged and CompleteChange. The change-type enumeration now uses action-style names: Expand, Collapse, ItemAdd, ItemDelete, ItemChange, Reset, ApplySort, RemoveSort and ItemMove. Until the handler matches, the flat view cannot follow the tree. The handler should respond to the new names with the same behaviour as before. Expanding, collapsing, adding, deleting and changing nodes should update the visible rows. Sorting, removing a sort, moving an item or resetting should rebuild the whole view.

The handler switches on e.ChangingType. On an expand, it inserts a node's children when SupportsChildren says the node has them. On a collapse, it removes only those children and keeps the node's own row. On an add or a remove, it does nothing for nodes that RootTreeView.IsVisible reports as hidden. A node change looks up Items.IndexOf and stays silent when the result is -1. Reset, the sort-completed case and the children-changed case all fall through to ReBuildView, and the complete-change case also calls ReBuildView. The case labels use the old member names. Since the change-type enumeration probably now defines the new action-style names, these labels no longer match it.

I map each old label to its new counterpart and leave the bodies as they are. NodeExpanded becomes Expand, NodeCollapsed becomes Collapse, NodeAdded becomes ItemAdd, NodeRemoved becomes ItemDelete, and NodeChanged becomes ItemChange. Three of the mappings are not simple renames. SortComplete becomes ApplySort and ChildrenChanged becomes RemoveSort, and both share the Reset fall-through. CompleteChange becomes ItemMove and keeps its own ReBuildView case. Rebuilding is the right response for both sort events and for a move, because each can reorder many rows, and the existing comment says such changes report one Reset instead of single-row events. I would rather not try to handle ItemMove as a targeted remove-and-insert. The row-level paths depend on visibility and cached children, and a full rebuild is already proven for reordering.

There are other places that raise or switch on these values, probably in the tree view itself and in other consumers, and they still need a look so that every producer emits the new names. I should also confirm that the tree view raises RemoveSort and ItemMove in the situations where it used to raise ChildrenChanged and CompleteChange. If it does not, those events would never reach this handler. Tests should raise each change type and check the result. Expand and Collapse should add or remove only the child rows. ItemAdd and ItemDelete on a hidden node should produce no event. ItemChange inside a collapsed subtree should stay silent. ApplySort, RemoveSort, ItemMove and Reset should each produce a single reset notification after the view is rebuilt.